The Ads class has some clumsy code that makes the ad flow harder to read than it should be. One call sits inside an extra pair of braces for no reason. In several methods the placement content is declared as null on one line and then assigned on the next. I want this tidied so the code reads plainly. Ad behaviour must not change at all.

In the rewarded branch of Ads, the else-if on HasUnityRewardedAD() holds a nested block that contains only ShowUnityRewardedAD(). That inner block does nothing, so I can drop it and leave the call directly under the else-if. In the three Unity show methods, each one checks Monetization.IsReady on its placement ID. Two of them use UnityDefaultID and one uses UnityDefaultRewardedID. Each then declares a ShowAdPlacementContent variable as null and assigns it on the next line from Monetization.GetPlacementContent(...) with an `as` cast. I am merging each of these into a single initialized declaration.

Nothing about behaviour changes. The `as` cast still gives null when the type doesn't match, and the `ad != null` guard that follows stays the same. The IsReady checks and the branch order stay as they are. I am only touching structure and leaving any callback or option handling after the guard alone. The same kind of brace cleanup is happening in the Level class, so the two files stay consistent. No new test is needed. The existing ad paths (ready versus not ready, content cast that fails) should behave exactly as before, and that is what any check should confirm.